Holiday date rows for a holiday code come back with only the holiday code, so callers cannot see when each holiday starts and ends or what it is called. Each row should also expose start date, end date and remarks, and tests should check these values.

Today the holidays typed table over HLD1 defines only HldCode, so a HolidaysRow returned by HolidayDatesQueryByHolidayCode carries nothing but the code. The test can therefore only assert that two rows come back for "L1HLD". Anyone who needs the actual dates has to query HLD1 again. I want to add StrDate, EndDate and Rmrks as columns in that order and give HolidaysRow typed accessors for them: start and end as DateTime through GetDate/SetDate, and remarks as a string. Indexed accessors like the ones used elsewhere in the row classes are the natural fit.

I still need to check how the query fills the table. If it selects explicit columns, it has to select these three as well, or the new fields stay empty. The test should compare exact content rather than a count. It sorts by start date so row order from the database cannot matter, then checks "2024-05-01 2024-05-01 May Day" and "2024-12-24 2024-12-26 Christmas". That covers a one-day holiday and a holiday spanning several days.